In BattleCamera, the method that restores a saved camera setting pops an entry from backupStates but calls it `args`. That reads like method arguments, not a saved CameraState. Rename the local so the restore code says what it holds and is easier to follow. Behaviour stays exactly the same.

The restore path returns early when backupStates is empty. Otherwise it pops the top CameraState into a local named `args` and copies its fields back into the camera: zoomSpeed, then position via SetPos, target via SetTarget, distance via SetDistance, then Birdview, and finally vignetting.intensity. The name `args` misleads, because nothing here is an argument. It is a snapshot from the stack, so I'll call it `state`, matching the CameraState type and the backupStates stack.

This is only a rename. The order of calls stays as it is, because the existing comments depend on it: SetPos clears the target, so SetTarget must come after it, and Birdview(false) reapplies lastDist, which SetDistance has just updated. Nothing outside this method uses the local, so no other code needs to change. Any existing test that pushes a state and restores it should still pass unchanged, including checks that the target survives and the distance is applied correctly after leaving birdview.